Several test files each hand-roll their own SHA-256 hashing of a fixture video: create a hasher, hex-encode, strip dashes, lowercase. The tests should hash fixtures the same way the product does, so that an expected hash cannot drift from the real one and the boilerplate stops being repeated.

In this test file, the helper that builds the fixture video writes a byte pattern to clip.mp4, hashes that in-memory array with SHA256.Create, and formats the result with BitConverter.ToString, removing the dashes and lowercasing. The same expression is copied in several sibling test files, and a library test carries its own Sha256(path) helper. The production code already has UpdateClient.Sha256(path), so the fixtures should call that instead of restating the algorithm. Then the Hash the tests expect is, by construction, the one the engine computes.

One difference is that this helper hashes the array it just wrote, and the shared call reads the file back from disk. Since the bytes were written right before, the result should match. Once the call goes away, the System.Security.Cryptography using can be dropped. The existing tests that compare Video.Hash should keep passing unchanged.